The game stores levels, best times and object groups as LZMA-compressed JSON. The test suite spells out the decompress-and-parse and the compress-and-write steps again in every test class, along with directory creation. The tests should read and write these files through one shared path, so the format lives in one place and the tests stay short.

Right now each test class has its own reader. GameTests has `Best`, DrawTests has `Level` and GroupTests has `Group`, and each one chains `File.ReadAllBytes`, `LZMAtools.DecompressLZMAByteArrayToByteArray`, `Encoding.UTF8.GetString` and `JObject.Parse`. The writes do the reverse by hand. The behaviour tests also call `Directory.CreateDirectory` first, so the write doesn't fail on a fresh data folder. The `Run` class already knows the data folder through `File(path)`, so I'll give it `Read(path)`, which returns a JObject, and `Write(path, json)`, which takes a string.

`Write` should create the parent directory itself. That removes the scattered `CreateDirectory` calls and covers first writes into `levels/` or `best/`. Inside `Run`, the name `File` is the instance method, so I have to reach the static I/O class as `System.IO.File`. The per-class helpers stay as one-liners so their call sites don't change. After that, the `System.Text` imports, and in BehaviourTests also `System.IO` and `Newtonsoft.Json.Linq`, are no longer needed. The existing tests are the check here. A round trip through `Write` and then a read by the game, as in the quest restart and the finish tests, shows that the helpers keep the same format.